The shared library has renamed many of the enumerations the warehouse issue-voucher form relies on: edit states, number formats, exception kinds, account types, configuration choices and stock-costing methods. The current-store lookup and the concurrent-open check have also changed shape. As a result this form no longer builds. It needs to follow the library's new names and signatures while keeping its behaviour: the same buttons per state, the same validation messages, the same costing choices and the same account lists. Other voucher forms are being moved to the same vocabulary, so the project should compile and behave consistently again.

The form drives everything off the shared vocabulary. SetEditState switches on EditState.EDIT, INSERT, LEDGER and UNLEDGER to enable posting, delete, print and price calculation. Validation throws CustomException with ExceptionType.Warning, and the negative-stock check throws with ExceptionType.Information. Costing branches on PhuongPhapTinhGiaTonKho.GiaNhapBinhQuanCaNam and NhapTruocXuatTruoc. Account dropdowns and grid columns load from LoaiTaiKhoan.TaiKhoanTheoPhieuNhapXuatKho. Config checks compare against Khong and Co members. All of those names have gone from the library, which is why the form fails to build.

The fix is to map each old member onto its new counterpart and leave the logic alone. For edit states I use EDIT→Modifying, INSERT→CreatingNew, LEDGER→Saved and UNLEDGER→SavedInLedger. That matches how the sibling form in this namespace moves from AddNew/Edit/SavedLedger to CreatingNew/Modifying/SavedInLedger. For configuration I use Khong→KhongDuocPhep and Co→DuocPhep, and TextFormatType.VND→Money. The costing enum name now exists in more than one place, so I qualify it as GeneralLibs.PhuongPhapTinhGiaTonKho. That avoids clashing with the config property of the same name, and I map the whole-year average to BinhQuanGiaNhap and first-in-first-out to FIFO. For voucher numbering, TuSinhSoTiepTheo and GhiNhoSoThuCong become TangTheoToanBoHeThong_KhongCoSoMay and FixTrongCode.

A couple of mappings are not obviously one-to-one, so I want to confirm them against the library definitions before settling. The numbering pair is one. The account type TaiKhoanCapThapNhat is another: it probably means lowest-level accounts, and that could list a different set from the old voucher-specific type. Both exception kinds collapse to GeneralUserError, so the "not enough stock" message may now look the same as the validation warnings. That is acceptable if the library intends it, but it should be checked.

Two calls change shape rather than name. DanhMucStore.CurrentStore() is now called statically instead of through Instance. PreventOpenMultiSameChungTuConcurrency now takes its flag as out instead of ref. The local is still initialised to false, which is harmless, and the early return when the voucher is already open stays as it is. I keep the existing quirks intact rather than reworking them here. In every state the delete condition still tests `_EditState != SavedInLedger` alongside the period-lock comparison, and the lock time is still re-read from DanhMucThoiDiemKhoaSo each time.

Other forms that share these enums and methods need the same translation. That includes the credit-note form in QuanLyQuy and the other stock forms; the receipt form there already uses EditState.CreatingNew. I should search the solution for any remaining references to the old member names, Instance.CurrentStore and ref calls to the concurrency check, because any leftover breaks the build. Resource strings and designer files probably do not reference these members, but a quick search costs little.

Tests should pin down the following. In CreatingNew and Modifying, save and price calculation are enabled and print is off. In Saved, edit and print are on. In SavedInLedger, the post button reads "&Bỏ ghi" with image index 1 and delete is off. When the config forbids date edits, the date field turns read-only. Each missing required field raises a user error with the unchanged Vietnamese text. A shortage raises an error only when negative issues are forbidden. The costing path picks the per-warehouse calculation for the average method and the all-warehouse max/min lookup for FIFO, as before.